The worksheet item dialog has three problems. Picking a price type on an item with no product linked can throw instead of leaving the unit price alone. Choosing a period from the worker calendar fills the wrong start and end fields rather than the ones the time pickers use, so the chosen times and the hours-based quantity do not match what the user sees. The start and end time pickers are never disposed after they close, which wastes resources over a long session. All three should behave correctly: no crash, the calendar filling the visible fields, and no dialogs left over.

The price refetch runs when `row.ProductId > 0` and a price type is selected. It then fills `ProductPrice` for the partner, price type, HUF and today's date. The row comes from a typed dataset, so reading `ProductId` when the column holds DBNull probably throws rather than returning 0. Free-text items with no product are exactly that case. I will check `IsProductIdNull()` first and rely on short-circuit evaluation so `ProductId` is only read when a value is present. The comment already says the unit price stays unchanged for items without a product, so skipping the lookup matches the intended behaviour.

The calendar handler writes `dlg.ItemStartDate` and `dlg.ItemEndDate` into `FromDateEdit1` and `ToDateEdit1`. It then computes the quantity by casting those controls' values to `DateTime`. Everywhere else, including the from and to time-picker buttons, the dialog uses `FromDateEdit` and `ToDateEdit`. I will point the calendar at those same controls and assign `.Value` from the nullables. The subtraction then works on the `DateTime` values directly without casts. The existing `HasValue` checks stay, so each field changes only when the calendar returns that end. The quantity is still set only when both ends come back. I should look at whether `FromDateEdit1` and `ToDateEdit1` are still declared or placed on the form. If they are unused after this, they can probably go, but that belongs in the designer code, not here.

In `fromDateBtn_Click` and `toDateBtn_Click`, a `DateTimeControl` is shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes. Wrapping each one in a `using` block frees it right after its `Time` is read. Reading `Time` inside the block keeps the order safe. The calendar dialog in the worker handler may have the same issue, and I should check where it is created.

Tests should cover these cases. An item with a null `ProductId` and a changed price type must not throw and must keep its unit price. Calendar results must land in `FromDateEdit` and `ToDateEdit`. A 09:00–11:30 period must give a quantity of 2.5. A calendar result with only one end must leave the quantity untouched.